The start tests driven through the player cover the first and next start, the Title, the movie voice, the keys and the save file, but none checks that tapping a button plays the click sound. A regression there would go unnoticed, so a player-level test should cover it.

This test file already drives the game through `PlayerDriver`. It checks the first and next start, the Title, the movie voice volume through `Mp4VoiceVolumeRuntime`, the keys, and the save migration. Nothing asserts that a tap produces the click sound. I want to test it end to end, with a real tap on the Title's "タップしてスタート" button. Calling the sound API directly would not prove that buttons are actually hooked up. The runtime attaches to new buttons every half second, so a tap right after start could land before the hookup happens. The script therefore runs "wait 0.5" before the tap.

For the assertion I look at the `AudioSource` components under `GameSystem.Instance.Sound`. At least one of them must be playing with the clip named "決定ボタンを押す2". Checking `isPlaying` before reading `clip.name` probably keeps idle sources without a clip from causing trouble. Reaching `GameSystem` needs a `using SimpleGameFramework`. The header comment should also list the movie voice and the click sound, so it matches what the file now covers.